The browser transport's members have unclear names such as y2 and ded, so code in the publisher, user and packs view models that uses them is hard to follow. They should have readable names for "show a list's publications" and "the browser picked an element," with behaviour unchanged.

The transport receives an ActionResponse and hands it to the UI thread with AppEnvironment.RunOnUiThread, wrapping it in a DispatchState that captures the owner and the item. That state class needs a Dispatch method that raises ItemSelected with the owner as sender and the captured response, so PacksViewModel's OnActionRequested gets the pick on the UI thread. The null-conditional invoke covers the case where nothing is subscribed, for example after PacksViewModel.CleanUp unsubscribes. I am keeping the captured-state class rather than switching to a lambda, because the existing RunOnUiThread call already builds the Action from it.

Showing publications becomes ShowPublications(listId, publications). It raises PublicationsChanged with both values passed through unchanged. Null publications means the view loads the list itself, which UserViewModel.Navigate relies on, while PublisherViewModel passes the array it just published. Callers have to move to the new names, including the ItemSelected subscribe and unsubscribe. A test should check that a pick arrives on the UI thread with the same response and sender, and that the ID and the array, including null, reach subscribers unchanged.